On the direct delivery main screen, several user actions reach the controller under the wrong event codes, so the controller either ignores them or treats them as something else. The reason-code entry, the finalise screen, the finalise confirmation and the non-ICC material dialog (confirm and back) are affected. Separately, the prompt that should move the user to the finalise tab never appears, because the screen waits for the wrong kind of controller result. I want each of these actions to reach the controller as the event it actually handles, and the finalise-tab prompt to show when the controller asks for it, so users can complete deliveries normally.

The main view maps its local events in DirectDeliveryMainUserEvents onto Constants.DirectDeliveryEvents, and those numbers are what the controller receives. Several of these mappings look wrong. GetReturnCodeData points at EnterReasonCode. SHOW_FINALIZE_SCREEN uses the same TabFinalize value as SHOW_FINALIZE_TAB, so the two cannot be told apart. PROCESS_FINALIZE points at NextCommand. The non-ICC dialog pair points at NICCEntered and NICCCancelled. In the result handler, the branch that checks for Owner "SwitchToFinaliseTab" only runs when the result code is CancelDelivery. A prompt asking whether to switch tabs is a question, not a cancellation, so the controller probably sends it as ShowQuestion and this branch never fires.

The fix is to change the mappings and the result code the screen checks, not to make the controller match the screen. The controller's event numbers are probably shared by other callers, and the direct delivery controller is being adjusted in other places at the same time. The new targets are the event codes the controller dispatches on for these actions. GetReturnCodeData maps to EnterManualSerialCancelClick. SHOW_FINALIZE_SCREEN maps to OnShowToast, which also gives it its own value. PROCESS_FINALIZE maps to Ok. NIF_MATERIAL_SCANNED maps to EnterQuantityScreenExited, and NIF_DIALOG_CANCELED maps to BackButtonOnEnterNonIcc. I still need to check each of these against the controller's ProcessUserEvent branches and confirm what each one does. Some of the names, like OnShowToast for a finalise screen, are not obviously tied to their purpose. The other members stay as they are: Value, PrintPreview, PrinterConfiguration, the tab events, barcode, delete, the ICC pair, the batch confirmations and cancelDelivery.

Edge cases need care. A new value might collide with another member of the enum, which would recreate the same ambiguity I am removing. A branch elsewhere in the screen might still compare against CancelDelivery with Owner "SwitchToFinaliseTab" and need the same update. A real CancelDelivery result, with an owner other than "SwitchToFinaliseTab", must still reach its own handling and not slip into the question branch. Other views may send the same DirectDeliveryEvents numbers, so their meaning must not change for them. The controller also now returns Owner "PrintAnswerNo" where it used to return null. I should check whether the Ok handling in this screen assumed a null owner.

Tests should pin each remapped member to its intended DirectDeliveryEvents value. They should check that SHOW_FINALIZE_SCREEN and SHOW_FINALIZE_TAB are distinct. They should confirm that a ShowQuestion result with Owner "SwitchToFinaliseTab" takes the question path and that a CancelDelivery result no longer does. An end-to-end run through a non-ICC entry and a finalise should confirm the controller reacts to each event.